Two extraction tests in the test class each spell out the whole client-side extraction exchange by hand. Each one asks the service for an extraction, checks the reply key, opens a TCP connection to the announced port, writes the spec bytes, closes it, and then receives and checks the result message. The two copies differ only in the count-only flag and the spec bytes. This duplication makes the tests harder to read, and any change to the exchange must be made twice. The exchange should live in one place, and each test should keep only its own input and assertions.

Today the count test loops over ulCountOnly values 1 and 0. For each value it calls client.Ask with MSGKEY_CLNT_SEND_EXTRACT and the flag as bytes, and asserts the reply key is MSGKEY_SRV_SEND_EXTRACT. It reads the port from the first data element, opens a TcpClient to localhost on that port, writes the bytes of Part022_pg.ecox, and disposes the connection. Then it calls client.Receive and asserts the same key again. The missing-table test does exactly the same with flag 1 and a UTF-8 encoding of the spec in which "customers" is replaced by "customers_gone". After that, the two tests diverge: one checks EXTRACT_ERR_NONE and the record count, the other checks that the error is not EXTRACT_ERR_NONE.

The problem is plain duplication of a protocol handshake. Nothing is functionally wrong. Still, the sequence has a subtle ordering requirement: the spec connection must be closed before Receive, so the service sees the end of the spec. I would rather have that encoded once than copied.

I'll extract a private static helper that takes the Client, the ulong flag, and the spec as a byte array, and returns the final SMessage. Taking bytes instead of a path or a string fits both callers. The first reads the file bytes directly. The second already builds a modified string and only needs to encode it. A string parameter would force the first test to decode and re-encode the file, which could alter the bytes. A path parameter would not fit the second test at all.

The helper keeps both key assertions inside it. Those checks are part of every exchange, not of any one test's intent, and xUnit's Assert works fine from a static helper. The caller then asserts only on lstbyDataArr of the returned message. The using block around the TcpClient stays inside the helper, so the connection is still disposed before client.Receive. The helper does not own the Client, so its lifetime stays with each test's using statement. In the loop, a new Client per iteration is unchanged.

Nothing else in the file needs to change, and the usings for TcpClient and List are already present because the tests use them today. Other tests in the class might perform the same exchange. I should look before finishing, but I only need to convert these two.

No new test is needed, since this is a refactor of test code. The existing assertions must stay intact. For the count test, that means EXTRACT_ERR_NONE and the expected count of 5 when the flag is 1 and 6 when it is 0. For the missing-table test, that means a non-NONE error. Both tests should behave exactly as before. If a key assertion fails inside the helper, the stack trace still points to the calling test, so failures remain easy to diagnose.